The names inside Level14 don't say what they hold, which makes the level's animation code harder to follow. The uncle's movement tweener is called m_ZUncleTrans, which reads like a RectTransform rather than a looping tween. The loop over m_Characters uses a variable named ach. Both ZombieJump and ZUncleMove use a generic tempTrans for the transform they animate. I want these renamed so each name says what it refers to, in line with the other tween fields such as m_SmallZombieAnim. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now Level14 keeps a Tweener field, m_ZUncleTrans. ZUncleMove assigns it a looping DOAnchorPosX tween on m_Characters[6]. The bell branch restarts it with Restart(true, -1), and the cleanup method kills it next to m_ZombieJump, m_ZombieAnim and the other tweens. The "Trans" suffix is misleading. Elsewhere in the class a Trans name is a RectTransform, and the sibling fields use Anim, as in m_SmallZombieAnim and m_ZUncleWithZombieShakingAnim1.

I'll rename the field to m_ZUncleMoveAnim. That matches the Anim convention and says the tween is the uncle's movement. I'm not using m_ZUncleAnim, because the class already has uncle-and-zombie shaking animations, and a more specific name avoids confusion with them. In the bell branch, the loop variable ach becomes character, since it iterates m_Characters and sets each color to Color.clear. In ZombieJump, tempTrans is the RectTransform of m_Characters[7], so it becomes zombieTrans. In ZUncleMove it is m_Characters[6], so it becomes uncleTrans. That follows from the ZUncle-prefixed method and field names.

The field is private, so every reference is inside this class: its declaration, the assignment and Rewind(true) in ZUncleMove, the Restart call in the bell branch, and the Kill in cleanup. All of them have to change together or the file won't compile. The compiler will catch any I miss, but it's still worth searching the file for m_ZUncleTrans. The locals are scoped to their methods, so renaming them can't affect anything else. The parameter Speed in ZUncleMove is capitalised unusually, but I'm leaving it alone to keep this focused.

Nothing about the tweens themselves changes. The jump distance, durations, the jump power of 30, the ease, and the incremental infinite loops all stay as they are. The order of Rewind, Restart and Kill also stays the same. One thing still needs a check: any scene, prefab, or serialized data that refers to the field by name. A private Tweener with no SerializeField attribute in the lines I'm touching probably isn't serialized, but I'll confirm that.

No test needs to change, because nothing observable changes. A smoke run of level 14 should confirm that using the bell on the second event turn still clears the characters, shows indices 6 and 7, starts the zombie jump and the uncle's leftward movement, and that leaving the level still kills all the tweens without errors.